Connection user names stored encrypted with the repository key are not turned back into plain names. The decrypt procedure for repository connections should build and return the readable user name, and leave the value untouched when it was encrypted with another key.

Right now the procedure computes the repository key through gamreturnrepositorykey from A200RepVer and A201RepUpg. It then calls a bare Decrypt64 on AV9Connection.gxTpr_Username. Nothing in this class or its DataStoreHelperBase base probably supplies that method. SdtConnection and gamreturnrepositorykey live in Jalnora.Security.API and GAM.API, which this GeneXus.Security.API namespace does not import. So the names probably don't resolve. I'll point the call at Crypto.Decrypt64, the same helper the tests use to encrypt. I'll add using aliases for exactly those two types rather than importing both namespaces whole, so no other names can clash. The trim and the checksum handling after the call stay as they are. Other files that reference these types may need the same treatment, and that still needs a look.

A test should set up a repository, get its key, and encrypt "ide" followed by its 6-character checksum. It should check that the procedure returns "ide". Then it should encrypt the same text with an unrelated key and assert that the user name comes back unchanged, because the checksum no longer matches.